The bindings tree in the MSE client splits binding sub-paths with its own private helper. Other parts of the codebase split paths through a shared utility. This local copy can drift from the shared rules, so the same sub-path could produce different elements here than elsewhere. Binding sub-paths should be split exactly as the rest of the system splits paths, and null or empty sub-paths should still map to the node itself.

Today `CreateChild` and `GetChild` in `BindingsNode` both walk the tree using a private static `SplitPath`. That helper returns an empty array for a null or empty sub-path. Otherwise it splits on '/' and drops empty entries, so leading, trailing and doubled slashes are ignored. That duplicates path logic that `Selroto.Utilities.General` already offers as the `GetPathElements` extension. I'll import that namespace, call `GetPathElements` in both places and delete `SplitPath`, so nothing keeps its own idea of what a path element is.

The extension is called on the string, so I'll coalesce null to `string.Empty` first. That way a null sub-path still yields no elements, and both methods return `this`. I need to check that `GetPathElements` also drops empty segments and gives nothing for an empty string. If it kept empty names, `CreateChild` would start creating children named "". A test should pin this down. For null, "", "a/b", "/a//b/" and a trailing slash, `CreateChild` followed by `GetChild` should reach the same node, and null or empty should resolve to the root.